On Mono, an LGauge with visible value or tick labels fails to paint. Measuring the label text under the scale's unit-square transform breaks the Graphics object, so the labels and whatever is drawn after them go missing. Labels should measure and place correctly under libgdiplus, and drawing on Windows should stay exactly as it is.

In the gauge scale's paint code, the value label and the tick labels each call g.MeasureString(txt, this._font) while the Graphics still carries the scale's transform, which maps a unit square onto the control. That size then feeds the rotation correction, which uses the Width/Height ratio. On Windows GDI+ the measured size is the same with or without the transform. libgdiplus on Mono scales the font by the transform instead, and under that large scaling the measurement fails and leaves the Graphics broken for everything drawn after it.

I don't want to rework the label layout. The smallest fix is to take the measurement out of the transform. A private helper, MeasureLabel, saves g.Transform, calls ResetTransform, measures, and puts the matrix back, and both call sites use it. Because the result is identical on GDI+, the Windows output doesn't change. Background.OnPaint uses the same save, reset and restore pattern. Restoring the saved matrix matters because the rest of the drawing depends on it. A test should check that a gauge with labels paints under Mono without error and that the label sizes match the Windows values.